The import loop in RenbeTec that loads received documents into XL has three weaknesses. When a document is added but the file cannot be moved to the loaded folder, processing carries on as if nothing went wrong, so the same file may be picked up and loaded again on the next run. After a failed document and its cleanup, the loop goes on using a login session that may no longer be usable. The loop that renames existing target files can run without end when those renames keep failing. The run should stop cleanly in these cases and not loop or duplicate documents.

Today, after a document is loaded and its GUID is printed, the result of moveFile into RecivedLoadedFolder is thrown away. The _info.txt confirmation is written either way, and the loop goes on to the next file. If the move failed, the source file stays where it was and will probably be loaded into XL again next time. I will capture moveFile's bool but check it only after the info file is written, so the GUID and ForeignNumber are still recorded for the document that did reach XL. On failure I print a message naming the file, call login.logout() and return ExitCode.ProgressError. Stopping the whole run is better than skipping just this file, because something is probably wrong with the destination folder in general.

In the error path, after the ex2 cleanup attempt, the loop continues with the same login. That session may be the thing that broke. Before that continue I call Relogin with XlOpeIdent and the current login. If the relogin itself throws, I report it with sayException and return -1, because going on without a session makes no sense.

In the rename loop, the only exit other than the target no longer existing is `if (i == maxCount) break` after a successful File.Move. When every move throws, the exception is swallowed and i still goes up, but the loop keeps running for as long as the target exists. I will add `i <= maxCount` to the while condition so it ends after the attempt at maxCount whether the moves succeed or fail, and I will fix the comment to say so. What happens next when the target still exists needs a look, since moveFile then probably fails and now triggers the new early exit. Tests should cover a move that fails (expect ProgressError and an info file that was still written), a relogin that fails (expect -1), and renames that always throw (expect the loop to end).